The script editor form, like several other files, has redundant code that adds noise and probably trips analyzer warnings: needless casts when filling the type, rule and browser combo boxes. I want it cleaned up so it reads plainly, with exactly the same behaviour.

When a script is loaded, the form sets cboType, cboRule and cboBrowser from script.type, script.rule and script.browser. If script is null it passes null. Each value is cast to object so that the conditional expression has a type. The selected item ends up the same either way, so the casts only add clutter. If those properties are reference types, the casts were never needed. If they are probably enums, dropping the cast relies on the conditional taking its type from SelectedItem, which is object. I need to confirm the project's C# language version supports that before relying on it. Either way the value is still boxed into SelectedItem, and the combo boxes still match items by equality.

This is part of a wider tidy-up in other files. Those include a Keys.Return check and a '\r' check that each compare the same thing twice, and the Jira report code's repeated "fmt = fmt =" assignments. A test should pin down that loading a script still selects the matching type, rule and browser, and that a null script clears all three.